The variations page has three problems. A variation whose quantity is negative can never be approved, because the approve button treats every negative figure as out of range. When raising an addition or omission with extra lines, if some lines fail and the user submits again, the first variation and the lines that already succeeded are raised a second time. And when the panel opens with a prefilled BoQ code, typing a quantity or justification doesn't count as an unsaved edit. Approval should accept valid negative quantities, retries should raise only what is still outstanding, and edits should be recognised.

The approval check in the variation inbox computes okQty as "not NaN, at least zero, and no more than v.Qty". That fits a positive variation. When the variation's own quantity is negative, though, no value can satisfy both bounds, so approve stays disabled whatever the reviewer types. Rejection isn't affected, because it only needs an acceptable note and a connection. The right rule mirrors the positive case. If v.Qty is zero or more, the approved figure must lie between 0 and v.Qty. If v.Qty is negative, it must lie between v.Qty and 0. Taking the absolute value would also work, but the branch on the sign reads more directly and keeps the approved figure's sign matched to the original. A v.Qty of exactly zero falls into the first branch and allows only 0, which seems right.

The raise form is the larger issue. Create parses the extra lines, calls RaiseVariationAsync for the main fields, and then, if that call comes back Ok or Queued, raises each line as its own variation. A failed line gets a danger note naming its code, and the toast reports how many succeeded. Nothing records what has already gone through. If the user fixes the failing lines and presses submit again, the whole sequence runs from the top, which duplicates the first variation and every line that worked before. The panel probably stays open after a partial failure precisely so the user can retry, so this path is likely to be hit.

I'll keep two pieces of state beside Create and outside it, so they persist across submits within the same panel. One is a firstMade flag. The other is a set of the (code box, qty box) pairs whose line has been raised. Keying the set on the TextBox tuple rather than the code string means two lines with the same BoQ code stay distinct, and it works naturally with the extra list. Each parsed line now carries its box pair. On success that pair goes into the set, and the parsing loop skips pairs already in it, so a raised line is neither validated nor sent again. When firstMade is set, the main call is skipped and made stays null. The branch that raises lines has to run in that case even though made isn't Ok or Queued, so its condition now begins with firstMade. In C#, && binds tighter than ||, and the `is ... or ...` pattern stays attached to made, so the original meaning holds for the first pass. The count starts at 1 only when the first variation was raised in this submit, and at 0 otherwise. The explanatory comment needs rewording to match.

One consequence: on a retry, any edits to the main fields no longer reach the server, because that variation already exists. The fields are still read, since the line calls build on them with a `with` expression. Whatever Create returns after the loop is left unchanged, and it still needs a look to confirm the panel behaves sensibly when everything has been raised.

The dirty predicate handed to EditPanel currently requires some text to be present and the code to differ from code0. When code0 is prefilled and the user only types a quantity or justification, the code is unchanged, so the panel reports clean. Changing it to "quantity or justification non-empty, or code differs from code0" catches those edits. It still treats a freshly opened prefilled panel as clean.

Tests should cover several cases. A negative v.Qty with approved values inside, at, and beyond its bound, plus a positive figure, should enable approve only inside the range. A positive v.Qty should keep its old behaviour. For raising, one extra line should be made to fail, then fixed and resubmitted, and the test should check that exactly one new call is made, the count is 1, and nothing is duplicated. Finally, with a prefilled code, typing a quantity should mark the panel dirty.